Storm asset applets hard-code asset type codes as bare integers such as 88, 87, 32, 72 and 31. The same magic numbers are repeated across many screens and must be kept in step by hand. The codes should be named in one place so applets cannot drift apart or filter the wrong asset type.

In this storm meter applet, m_AssetType is a const int set to 88. LoadMeterReadingGrid reports a missing meter with a Result carrying code 0. Sibling applets do the same with other literals: 87 for backflow preventers, 32 for nodes, 72 for miscellaneous, 31 for mains, 28 for channels, 29 for inlets, 30 for manholes, 33 for service lines and 117 for meter components. Several doc comments even warn that index, lookup and inspection-type applets must keep these numbers equal. I will cast members of an AssetType enum to int, which keeps the int-returning overrides and the const intact, because a const can take an enum cast.

Each enum member has to hold exactly the old number. Otherwise inspections are filtered against a different type in the database, so a test should pin StormMeter to 88, StormBackflowPreventer to 87, StormNode to 32, and so on. The 0 code in the missing-meter message becomes ResultCodesApplet.NOStormMeter. That code probably needs defining, and its value will differ from 0, so any caller that checks for code 0 still needs a look.